Under Mono, a custom form that starts a worker thread from its Load handler misbehaves. For example, a progress bar window created through Invoke from that thread never receives messages and cannot be closed. Forms shown this way should behave as they do on Windows.

The form class in WinCtls currently relies on the base SetVisibleCore. When a form is first shown, the handle gets created as part of becoming visible. On Mono, Load fires inside that CreateHandle call, before the form has recorded which thread owns it. So InvokeRequired reports false on any thread. A thread started in Load then calls Invoke, and the delegate runs on that worker thread instead of the UI thread. Any window built there, such as the progress bar, sits on a thread with no message loop.

My fix is to override SetVisibleCore so that, when value is true and IsHandleCreated is false, it calls CreateHandle while the form is still hidden. It then defers to the base. The hide path and already-created handles are unaffected. A test should show that a form whose Load starts a thread that Invokes work receives that work on the UI thread, and that a progress window created this way can be closed.